The admin console cannot convert NV200 settings files (.bin) to CSV, although NV3, ND4 and NX4 files are getting this conversion. NV200 still needs a conversion entry point. Since its values cannot actually be read, it should report cleanly that the file cannot be converted.

The other models get CSV readers that run the existing load path. That path checks size, version and checksum, then records each value that is set into the RecStructData list. Results come back as DataFile.eRetFileAccess. I want NV200 to have the same kind of entry point. The trouble is that nothing in this code maps NV200 file offsets to properties. The DataFileNv2V*x LoadBin methods read nothing. There is no loader for RecordingProperties to wrap, so I can't follow the NV3 or ND4 pattern.

Guessing at a layout would turn out wrong CSV. Returning OK with an empty list would look like a successful conversion that produced no values. So LoadBinNv2 takes the same parameters as LoadBinNd4 and always returns ErrConvert, whose meaning covers "this model has no layout". It does not touch the file or recProp. A test should check that it returns ErrConvert for any file name, including one that does not exist, and that recProp stays unchanged. Any caller that picks a reader per model probably needs to route NV200 here; that still needs a look.